Refreshing the article list does not behave well when things go wrong. A connection drop or timeout during the download is reported once and never retried, even though the download is meant to retry network failures. And when the refresh returns no articles, whether the catalogue is really empty or the download failed, the screen keeps showing the articles and empty-state flag from the previous load. Network failures should be retried as intended, and if they still fail the refresh should end in a clean empty list, not an error. The visible list should always match the latest refresh.

LeggiArticoli wraps LeggiArticoli2 in a Polly policy that handles WebException, HttpRequestException and TimeoutException and waits 2^attempt seconds between up to 5 retries. But LeggiArticoli2 catches every exception from the key lookup, the POST and the body read, logs the "CreateList | KO" event and returns null. The policy never sees an exception, so it never retries. In CreateList, a null result becomes an empty collection through the null-coalescing operator. FiltraEOrdina only runs when the count is above zero, so with no articles ListaDaVisualizzare and IsEmptyList keep whatever the previous refresh left in them.

To make the retry work, LeggiArticoli2 has to let the three handled exception types escape. Other errors should still give null. I will rethrow those types with ExceptionDispatchInfo.Capture(error).Throw() so the original stack trace survives. Once network errors can escape, ExecuteAsync would pass the last one up to CreateList after the retries run out. So I will switch to ExecuteAndCaptureAsync and take .Result, which is null on failure, and the existing coalesce then turns that into an empty list. Exceptions the policy does not handle would also be captured by ExecuteAndCaptureAsync, and LeggiArticoli2 already turns those into null, so nothing new reaches the caller. The KO analytics event will now fire once per failed attempt. In CreateList I will drop the count check so FiltraEOrdina("") always runs. I also need to update the comments on the retry, the catch and the filter call to match.

A test should stub the HTTP call to throw HttpRequestException a couple of times and then succeed, and check that the articles arrive. It should check that constant failure ends with null from LeggiArticoli and an empty ListaDaVisualizzare with IsEmptyList set. It should check that a non-network exception gives null without retrying. It should also check that a refresh returning zero articles clears a list that was full before.